The split-number node, which takes a 32-bit x and produces the high and low 16-bit halves, draws its terminals backwards. The input x sits in an output-side slot, and high(x) and low(x) sit in input-side slots. Wires therefore attach on the wrong side of the node. The input should be on the input side and both outputs on the output side, matching other primitives.

In the constructor, each terminal's direction and data type are correct, but each is given the geometry for the opposite side. x is an Input UInt32 with Output1TerminalGeometry. high(x) and low(x) are Output UInt16 terminals with Input2TerminalGeometry and Input1TerminalGeometry. The cause is plain mislabeling. The fix keeps the same slot numbers and flips the side: x becomes Input1TerminalGeometry, high(x) becomes Output2TerminalGeometry, and low(x) becomes Output1TerminalGeometry. This keeps low in the first output slot and high in the second, as the current layout already has them.

The insertion indexes stay as they are, because XTerminal and the other accessors depend on 0 being x, 1 being high(x) and 2 being low(x). Only the geometries change. A test should build the node and check that Terminals[0] uses the input-side geometry, Terminals[1] and [2] use the output-side geometries, and the accessors still return the same terminals. Sibling primitives probably deserve a quick look for the same swap.